The reboot-window test for patch management does not exercise the real path. It writes the reboot type, the delay and a hand-built JSON schedule straight into ApplianceConfig. That proves the reboot manager honours windows once they are stored. It does not prove that a maintenance schedule sent by the server, as appliance config data, ever reaches the manager in the form it reads. The test should feed the schedule in the way the server delivers it. It should then show that a window twelve hours away starts nothing and that an open window carries out the pending reboot.

Today the test builds an AgentRebootSchedules object with one Schedule (ID "w1", a cron window, a duration in minutes) and serialises it with JsonConvert into ApplianceConfig.Instance.RebootSchedules. Before that it sets RebootType to RebootIsScheduled and RebootDelayMinutes to 0. The agent code that turns the server's maintenance schedule into that stored form is skipped completely. A mismatch in key names, in how the duration is parsed, or in which reboot type results would go unnoticed. The RebootIsScheduled and AlwaysAllowReboot members are also being made aliases of Service and MemoryReboot, the values the server actually uses. Setting RebootIsScheduled by hand no longer stands for a distinct setting anyway.

I want the schedule to go through TaskHandler's handling of appliance data. I'll shape a T_Config the way the server sends it: an entry whose key1 is "MaintenanceScheduleList", with complexValues holding one schedule. That schedule carries the options RecordID, RebootWindow and RebootDuration, built with the Option helper, and the duration goes in as a string because that is how it arrives. The entry sits inside an outer T_Config, in a one-element array. DealWithApplianceData is a non-public instance method, so I'll reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'd rather not widen its visibility only for a test. Keeping the ApplianceConfig shortcut would leave the real path untested, which is the whole point of the change.

ScheduleRebootWindow therefore takes the TaskHandler. The test creates one with new TaskHandler(null) and reuses it for both windows. That only works if handling appliance data never touches the constructor dependency. If the method turns out to need it, the null will surface as a TargetInvocationException, so I'll keep that in mind when I run it. I'm dropping the direct assignments to RebootType and RebootDelayMinutes. The premise is that handling the schedule leaves the manager in windowed mode, or that the defaults already are, and that the delay does not hold the reboot back. I still need to confirm what the handler sets there, because the second half of the test depends on the reboot running within roughly twenty seconds. I'll also check that a second call replaces the first schedule rather than adding to it. Otherwise the "every minute" window would pass only by accident.

The imports follow from this. System.Reflection and dradaria.agent.controller come in for TaskHandler and the reflection call. Newtonsoft.Json goes, since nothing is serialised here any more.

The test must still pin down both outcomes. First, with a daily one-minute window at (DateTime.Now.Hour + 12) % 24, running RebootTask and waiting three seconds leaves no reboots.txt in the REBOOT_STANDIN_DIR folder. Second, with "0 0/1 * * * ? *" and a duration of five, the record appears within the polling loop and contains "REBOOT PATCH_MANAGEMENT". The pending check after a WINDOWS_UPDATE restart stays as it is. It shows the reboot is seen as a patch-management reboot before any window applies.